The ASOM_SDB tailor device still reports its PROFINET interface type through the old utilities enum, as "Decentral". That enum is being retired in favour of the interface-type values kept with the business-logic attribute constants. The device should report itself as an IO-device under the shared value set, so all PN functions agree on how interface roles are classified.

Right now this tailor class aliases PnInterfaceType to the enum in Basics.Utilities. It overrides the PnInterfaceType property to return Decentral. The base class and the other PN tailor implementations are probably moving to the PnInterfaceType defined under BusinessLogic.Constants.AttributeValues. If this file keeps the old alias, its override no longer matches the base signature and will not compile. I keep the alias approach and only repoint it at the new enum. That keeps the property declaration unchanged and avoids a name clash with the other usings. The remaining work is mapping the old value: Decentral corresponds to PnInterfaceType_IoDevice, since an ASOM_SDB acts as a decentral IO device, not a controller.

The base class declaration and every other override of PnInterfaceType need to switch to the same enum. Any consumer that compares against Decentral should be checked too, probably in the tailor or RSI code. A test should assert that this device returns PnInterfaceType_IoDevice. It should also check that code branching on the interface type still treats ASOM_SDB as a device, for example when calculating the tailor PDIR data.